The comparison that orders point cloud tab pages by sort priority returns 1 for equal priorities. A tied pair then compares as greater in both directions, which is not a consistent ordering. Equal priorities should compare as equal, so sorting behaves correctly and predictably.

CompareTabPagesBySortPriority starts with result at -1 and flips it to 1 whenever lhs.GetSortPriority() is greater than or equal to rhs.GetSortPriority(). For a tied pair, compare(a, b) and compare(b, a) both return 1. That breaks antisymmetry, and a sort routine given that delegate can misbehave, probably with inconsistent results or an error about an inconsistent comparer. The doc comment even admits this quirk. I could rewrite the method as a single CompareTo call on the priorities, but I'd rather keep its existing shape. I'll make the flip strict greater-than and add an explicit equality branch that returns 0.

Less-than still gives -1 and greater-than still gives 1. I'll update the summary so it says equal priorities return 0. It should still say their relative order is not fixed, since the sort in use may not be stable. A test should check that swapping the arguments negates the result, and that equal priorities give 0 both ways.